When a command reopens its data set or attribute picker, it preselects the remembered name by prefix. If one name is a prefix of another, for example "Run" and "Run2", the wrong entry can be preselected. The first list entry that starts with the remembered name wins. The remembered selection should always reopen on exactly the item the user picked, in every command that restores a selection.

In this file, the source and target data set lists are seeded from SelectedDataSetName. Each index comes from FindIndex with StartsWith under the current culture, and the attribute index is found the same way from SelectedAttributeName. So a remembered "Run" can land on "Run2" when that name comes first in the list. The comment even says the first name starting with the selection wins. The only thing I want is exact lookup, and List.IndexOf with the name gives that directly. An ordinal or case-insensitive comparer would be a broader change than this needs. The not-found path stays as it is: IndexOf returns -1, and the existing comment says indexing with -1 throws ArgumentOutOfRangeException, which is caught as ArgumentException. I'll reword that comment to say "exact".

The same prefix lookup appears in several other commands, and a few of their comments describe prefix behaviour, so I'll update all of them together. Most of those commands fall back to index 0 when nothing matches. A test should check two things. First, with "Run" and "Run2" listed and "Run2" first, remembering "Run" selects "Run". Second, a remembered name that isn't in the list falls back to index 0 where a fallback exists.